In the character selection swipe handling, the touch delta from the drag's start position sits in a local with the generic name `vector`. That makes the paging logic harder to follow. Give it a name that says what it holds, with no change to how swipes behave.

In the moved-touch branch, the handler takes the difference between `touch.position` and `touchStartPosition` and stores it in a local called `vector`. It nudges a zero x component to 1 and returns early unless either axis exceeds `dragDistance`. It pages the carousel only when the absolute x is larger than the absolute y. Every one of those checks reads `vector.x` or `vector.y`, and nothing about the name says it is the drag offset. So a reader has to trace back to the subtraction to learn that.

I'm renaming the local to `drag` in the declaration, the zero-x nudge, the threshold check and the horizontal-versus-vertical comparison. The name is scoped to this branch, so nothing else in the file or project can depend on it. I'm leaving the comments as they are, since they already describe the behaviour in terms of dragging. The thresholds, the direction test that compares `touch.position.x` with `touchStartPosition.x`, and the `m_acceptInput` and `m_swiped` gating all stay the same. This is a pure rename, so existing swipe behaviour is the thing to re-check, not new logic.